Two problems with attachment handling in Safeguard Send. When the same attachment name shows up more than once among the attachments that fail the domain check, the warning text gets doubled "; " separators and blank lines. Also, removing several attachments in one pass can skip some of them. The attachment list should read cleanly, with each name once, and every attachment meant to be removed should be removed.

In the domain check, the loop over domainNotInList adds a vbCrLf to listOfAttachmentsOnePerLine and a "; " to listOfAttachmentsLA whenever index > 0. It does this before it knows whether IsUnique accepts the attachment. A duplicate name therefore still gets its separator without a name after it, leaving "; ; " and empty lines in what the user sees. I'll move the separator inside the IsUnique branch and add it only when listOfAttachmentsLA already holds something. That ties the separator to a name actually being written, not to the loop index. One edge case: an attachment whose name is empty would not trigger a separator before the next one. That seems acceptable. A test should feed a repeated name and check that each string holds every unique name exactly once, with single separators.

In RemoveAttachment, the loop runs i from 1 to numberOfAttachments. If the body removes an item at i, which it probably does, the later items shift down. The next one is then skipped, and the last indexes go past the end, where On Error Resume Next quietly moves on. Walking from numberOfAttachments down to 1 keeps the indexes that remain valid. A test should remove two adjacent matching attachments and confirm that both are gone.